When the status bar's countdown asks for the next market milestone on a weekend, such as Saturday morning, it does not land on Monday's open. The countdown should name the next session's open even when days with no session come in between.

Right now the milestone lookup gets its candidate sessions from a single MTUtil.CalcTimeOffsets call that reads from currentDT.AddDays(1) with a count of 4. It then picks the earliest candidate whose OrigTo is at or after nowTicks, or, when needsRollover is set, one whose rollover is still ahead. On a Saturday, one day ahead is Sunday, and apparently none of the offsets that come back reach past now. So no candidate qualifies and Monday's open is lost. I could change the day count or the shift, but that alters the selection for ordinary weekdays.

Instead, I'll keep the first call exactly as it is and add a retry. While no offset has OrigTo at or after nowTicks, I recompute from further ahead, starting at two days and stopping before 21, so a long holiday stretch still ends. The check looks only at OrigTo. A test should pin Saturday 2024-03-09 10:30 to Monday 2024-03-11 09:30 MarketOpen.